Some config tables, such as the trade pet whitelist, NPC, warp, dungeon and skill level tables, are really row lists whose Id column can repeat. Building them indexes every row by Id, which can break loading. These tables should load as plain ordered lists.

Right now the TbTradePetWhiteListConfig constructor reads each TradePetWhiteListConfig from the ByteBuf, appends it to _dataList, and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key is already present. So if two rows share an Id, the whole table load fails, even though callers probably only walk the list. The same generated pattern is in TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables, so I'm treating them all as list-only tables.

I could switch to the indexer so duplicates overwrite each other, but that silently drops rows and keeps a misleading lookup. Instead I'm dropping _dataMap entirely and keeping _dataList as the only store, in read order. Any accessor or resolve step in these classes that reads _dataMap still needs a look, and so do callers that look rows up by Id. A test should load a buffer with repeated Ids and check that it succeeds and that every row appears in its original order.